In the Bronto level, the end of a round is not final. Once the 60-second timer has run out, or the level has been completed, the game can still change the result or ask for another interstitial ad. Each round should end once, with one outcome and one ad request.

Today the Bronto tests only check that "Interstitial ad requested" shows up somewhere in Output. That would also pass if it were logged again and again. I suspect the score script keeps counting down, and keeps checking for a result, after game over or after the level is complete. If so, time still passing after a win could bring up the failed screen and a second ad. Removing the last bronto after a loss could likewise set off the completion path. The fix I want is a single "round over" state that both the timeout and the completion paths set. Once it is set, neither path runs again. Capping ads inside the ad call would hide the symptom but leave the failed screen able to appear over the complete screen, so I'd rather stop the state itself. The Tyranno tests now also expect exactly one request, so I need to look at whether that level's ad path shares this code.

The tests should pin down three things. First, after a timeout, destroying the bronto and running one more second still gives exactly one ad request. Second, after a win, running another 60 seconds leaves the failed screen inactive. Third, the ad count stays at one throughout.